The runtime's module readers do not line up with the single settings database and the column layout documented in docs/DATA_LAYOUT.md. The position module and tower light reads build their connection from a fixed closing setting, not from the shared settings database name. The protocol and position module tables still use old columns (Seq, Description, X, Y and so on). When nothing is found, callers get the literal text "Module Not Found", which could be mistaken for a real name. These readers should use the one settings database, follow the documented columns in order, and signal "absent" with an empty entry.

Right now Read_Position_Module_Data_From_DB and Read_Tower_Light_Data_From_DB build their connection string as My.Settings.Open_Connection, then Settings_Path, then My.Settings.Close_Connection. So the database file they open depends on whatever Close_Connection holds. The sibling readers are being moved to a common Settings_Path & Settings_DB form. They currently point at Settings.SQLite, Settings.bmz and Data_Base.db, so they can end up reading different files. I want every reader to name the same database, so I replace Close_Connection with Settings_DB. I keep Open_Connection as the prefix. I still need to check what Close_Connection contributed beyond the file name, such as a trailing semicolon or extra options. If Settings_DB lacks those, the string changes shape. I also need to check that Settings_Path ends with a separator, because Settings_DB is joined straight to it.

The table-building subs give the second mismatch. The protocol module table has Name, Seq, Command_Name, Description and Parameter, all strings. The position module table has Name, a Short Seq, Description, Short X and Y, Parameter and Value. Neither matches the documented module layout. I rebuild the protocol table as Name, Type, Communication_Parameter and Properties. I rebuild the position table as Name, an Integer Type, Communication_Parameter, an Integer Sensor_Count, an Integer Display_Sensor_Data, Properties and Zero_Data, citing section 2.4 of DATA_LAYOUT.md. Name stays first, as the existing comment promises. I use Integer instead of Short, in line with the Station and Vision tables being retyped in the same pass.

Column order matters because callers, Initial in particular, read these rows by position. The protocol table drops from five columns to four. Every index past the first into the position table now means a different field. I need to find each reader that indexes these arrays and confirm it expects the new order. I would rather align with the documented layout once than keep an old positional contract that nothing fills correctly.

The not-found signal is the third issue. The module lookup returns a one-element array holding "Module Not Found" when the table is empty. The tower light lookup returns the same text when there is no match or more than one match for the Name filter. A real module could carry that name, and the text reads like a message more than a state. I return a single empty string instead, which Initial can read as "no module" or "no tower light". The station reader in another file is moving from "No Data" to an empty entry in the same way, so all three behave alike. Before I finish, I must search for any comparison against "Module Not Found". A check left behind would quietly take the wrong branch.

Some edge cases stay as they are. The tower light lookup still returns the sentinel for duplicate names, not just for missing ones, so a duplicate still looks like absence. Its Select still splices Name straight into the filter text, and I am not changing that here. An open failure is still swallowed, and the state check decides whether to query at all.

Tests should pin down four things. An empty module table yields a one-element array containing "". A tower light name with zero matches, or with two matches, yields the same. A single match yields one string per column in the new order. The two tables expose exactly the documented column names and types in sequence. A test should also confirm that the connection string for both readers is Open_Connection followed by Settings_Path and Settings_DB.